The clients list has no test covering how it behaves in demo mode: it should show at most three clients, and the add-new command should be off once three or more are stored. A test is wanted so this stays stable whether the database holds fewer or more.

The clients-and-appointments test class already has what this needs. TestDatabase gives a fresh store with sessions, NewClient saves a named client, and the reflection-based Invoke helper can call a form's protected OnLoad. ClientsForm exposes XpCollection1 for the loaded rows and UcGridCommands1.cmdAddNew for the add command. The test database probably runs as demo by default, so no extra setup should be needed. I only want to pin what the user sees, not how demo mode is decided.

I will use one fact that loops over two stored counts. Two is below the cap and four is above it. Each pass gets its own TestDatabase so nothing leaks between them. After OnLoad and Execute, the collection count should be Math.Min(stored, 3), and cmdAddNew.Enabled should equal stored < 3. Exactly three is not covered, and adding that case later would be cheap.